The wire and edge sampling helpers no longer build, because the orientation enum they compare against now names its members with the TopAbs_ prefix, so `REVERSED` is not found. Each helper should test for a reversed orientation under the enum's current member name, so that reversed wires and edges keep being sampled in wire direction.

Three places in these sampling extensions decide whether parameters or points need reversing. One is the per-edge loop that swaps firstParam and lastParam for a reversed edge. The other two are the needreverse flags in UniformWholeWireDeflection and in the fixed-segment-length wire routine. All three compare Orientation() against OCTopAbs_Orientation.REVERSED. The enum's members are now spelled TopAbs_REVERSED, so those references fail to compile. The fix is a straight rename at each comparison. I don't want to cast to an integer or compare against a magic value, because that would hide future enum changes. The logic stays the same: only the reversed case swaps parameters or flips point order. Forward and the other orientations still take the default path.

Other files probably reference FORWARD, INTERNAL and the rest of the old names, and those need the same rename. I'll search the project for OCTopAbs_Orientation. A test should build a wire, reverse it, and check that the sampled points come out in reversed order relative to the forward wire. A reversed single edge should give the same check.